The guild boss panel shows only as many attack records as the prefab has pre-placed label rows. When `_records` holds more entries than that, the extra records are silently dropped. Every record should be shown, however many come back from the server.

Today the refresh in HKGuildBossLayer loops over `recordLabels.Count`. It activates a label only when `i < _records.Count`, so the number of rows in the prefab caps what is displayed. Any records past that count never reach the screen. The same fixed-row pattern appears in several other list panels I'm fixing alongside this one. I'll use the same approach in all of them.

Before the existing loop, I grow `recordLabels` up to `_records.Count`. Each new row is a clone of `recordLabels[0]`, made with NGUITools.AddChild under the same parent, so it keeps the styling of the first row. Each clone gets a distinct name. I chose this over hard-coding more rows in the prefab because any fixed number can still be exceeded. It is also a smaller change than moving to a pooled scroll list.

The existing loop still hides rows beyond the record count, so the list can shrink again on a later refresh. The code depends on `recordLabels` having at least one entry. Whether the parent repositions the new children, for example through a UIGrid or UITable, still needs a look. A test should feed more records than the prefab has rows and check that all of them appear.